Test classes each carry their own way of signing in. Some get past the evaluation notice that can follow the login page and some do not, and the helper that signs in as a user missing one permission lives in a single test class. Every test should sign in the same way, whether or not that notice appears.

The shared SignIn in WebSession loads Default.aspx and posts the login fields, then returns. If the site answers with EvalutionPeriod.aspx, the caller is left on that page. So EmployeePagesTests keeps a private SignIn that also posts btn_EvalutionOk. FTPCustomFormatTests builds its own browser and posts that button every time. I'll have WebSession.SignIn post the OK button only when the Url contains EvalutionPeriod.aspx. Sessions that never see the notice then behave as before, and the copies in those two classes can go. FTPCustomFormatTests will call SignIn, which also fixes its unconditional post.

SignInWithout lives in DevicePagesTests as a Friend helper. It creates a user with every administrator permission except one and signs in as that user. I'm moving it onto WebSession as Public Shared so other test classes can use it. It relies on Unique, which probably isn't reachable from WebSession, so I'll build the login from a short Guid instead. The rest stays the same. Tests should confirm that both an admin and a restricted user end up on real pages after signing in.